In the fox actor, the field that holds the wall-stick coroutine has a generic name that doesn't say which routine it holds. Anyone reading the landing or wall-release logic has to trace it back to where it is started. Please give it a name that says what it tracks, with no change in behaviour.

The field `_routine` in FoxActor is assigned only when the fox touches a wall while airborne and not already sticking, where it holds `StartCoroutine(Unstick())`. It is stopped in two places. One is the branch that zeroes vertical velocity on landing or hitting a ceiling. The other is the check that fires short rays left and right and clears `_isSticking` when neither hits. The generic name hides that this is the unstick timer tied to `wallStickTime`, so I am renaming it to `_unstickRoutine` at the declaration and at every use. The related cleanups elsewhere (a camera local and the torch sweep field) are the same kind of naming fix.

This is a pure rename. The null checks, the `_isSticking` handling and the start conditions stay exactly as they are. The field is private, so nothing outside the class should break, but I still need to search the project for any other reference, including serialized or reflective access. There is no new behaviour to pin down. Wall stick and release on landing should simply behave as before, and a compile plus a quick playtest of a wall jump is enough.